In the auto-select profile editor, and likewise the test profile editor, the app crashes if a field's change or validate handler fires while no profile is selected, for example right after a profile is deleted. Editing should not throw in that state. An unhandled handler error ends the program.

Right now txtName_Validated and txtSortOrder_ValueChanged write straight into currentProfile. When a profile is deleted, or the list otherwise has no selection, currentProfile is probably Nothing. The sort-order box firing ValueChanged, or the name box losing focus, then hits a null reference. That exception comes from an event handler, so it ends the program. The frmTestProfileEdit handlers have the same pattern, and its Description handler needs the same fix. I'm guarding each write with a simple IsNot Nothing check. Disabling the controls when nothing is selected could also work, but the handlers fire during selection changes anyway, so a guard in each handler is the more robust option. With the guard, a value typed with no profile selected is just dropped.

For the test, I'll reorder the existing test profile scenario: select a profile, edit the sort order, then select the first profile, delete it and close. In that state no profile is selected, and closing makes the pending handlers fire. For a handler error to fail the test, the test support has to collect Application.ThreadException errors and assert there are none when the test is disposed.